When a member or detail CSV rolls over to a new file, the batch number in the new file name is worked out on its own, beside the code that bumps the stored batch count. The two agree today, but only because two separate expressions happen to match. The file name should come straight from the stored batch count, so the number in a name always matches the batch it belongs to.

In the rollover branches for htMemberFile and htDetailFile, the code first builds the new name from the current value in htMemberBatch or htDetailBatch plus one. Only after that does it store that same plus-one value back into the table. So the "+1" is written twice, once for the name and once for the counter. The results are identical now. But if someone changes how the counter moves, or moves one of the statements, the suffix in the name could quietly stop matching the batch count. The comment above relies on that number: because the timestamp uses "hh", a morning and an evening run can share a name, and a rollover within the same second needs its own file.

I will increment the counter first and then build the name from the stored value. That gives one source of truth for the number, and I make the same change in both the member and the detail branches. The file names themselves should not change. A test should force a rollover through CreateNewFileSet and check that the name ends in "_N.csv", where N equals the batch count then held for that key. It should do this for members and details, including a second rollover for the same key.